In GetTokenInfo, the local variable is named ConsumptionToken, exactly like its type. That shadows the type name inside the method, reads confusingly, and breaks the usual camelCase convention for locals. Rename it so the method is clearer, with no change in behaviour.

GetTokenInfo builds a default ConsumptionToken holding only the given name. It then calls _ralvevexLogic.GetTokenInfo with ref arguments for valueMax, valueAmt and value. If the call returns RV_OK, it replaces the object with one filled from those outputs, where Value is true when value equals Status.TRUE. Either way it returns the object. The local is spelled ConsumptionToken, the same as the class. C# resolves this, but inside the method it is unclear whether a mention means the variable or the type, and that is an easy trap when the method is edited later.

I'll rename the local to consumptionToken in its declaration, its reassignment and the return. The logic, the RV_OK check and the object initializers stay as they are. The name is a method-local, so no callers or other files need to change. A test should confirm that a non-OK return gives a token with only Name set, and that RV_OK gives the populated fields.